The avatar options menu code casts the result of Unity's generic object lookup to the very type it just asked for. It does this in three places: when it caches the light-adding behaviour at startup, when it restores the avatar type, and when the avatar type is cycled. The casts do nothing and make the code look as if the lookup might return something else. They should go, and the behaviour should stay exactly the same.

In AvatarOptionsMenu there are three calls to FindObjectOfType. Start uses FindObjectOfType<AddLightBehaviour>() to fill addLightBehaviour. The restore path, which runs when firstRun is false, uses FindObjectOfType<AvatarTypeBehaviour>() and then sets its Type to avatarType. OnAvatarTypeChanged uses FindObjectOfType<AvatarTypeBehaviour>() and then moves Type on to the next enum value. All three calls are the generic overload, and each one is followed by "as" with the same type parameter. The generic overload already returns that type, so the "as" cast can never change the result, and it is never the thing that produces a null. It is probably left over from the non-generic overload, which returns UnityEngine.Object. Here it is only noise. It also hints that a failed cast could happen, and it cannot.

The fix is to drop the "as" clause on each of the three lines and keep the generic call. I am not switching to the non-generic overload with a cast, and I am not adding null checks, because null checks would change behaviour. If no object is found, the result is null before and after the fix, and the later access to typeBeh.Type or type.Type fails in the same way. The wrap-around logic in OnAvatarTypeChanged still assumes enum values run from 0 to count-1, but that is not part of this cleanup. No new test is needed. Compiling cleanly, and seeing that cycling and restoring the avatar type work as before, is enough.